When the middleware connection drops, each player place's panel keeps showing its old status instead of going dark. A disconnected table should show every place as Empty until the game is ready again, and then each panel should come back to Play by itself. Players must not see a live panel while nothing can be played.

Today the player base class binds "OnDisconnect" to BackToPlay. That only sends the place's state machine back to "Play" if it is somewhere else, so the place's "Status" field stays at whatever it was. On the other side, SPPlinkoPlay sets Status from Empty to Play only in its Enter handler. After a reconnect the place is usually already in "Play", so Enter does not run again and Status would stay Empty. Clearing Status on disconnect alone would therefore leave panels dark for good.

I rename the handler to OnDisconnect. It sets Field("Status") to EPlinkoPlayerStateType.Empty, then goes back to "Play" as before. In SPPlinkoPlay I drop the Enter hook and handle "OnPlayerBetRefresh" with a TurnOn method. TurnOn promotes Empty to Play and still raises RefreshStatus. This ties "panel on" to the game being ready, not to entering the state. I need to confirm that OnPlayerBetRefresh fires both at the first start and after a reconnect. The start test should pin P3Status as Empty while in Disconnect and as Play again after the server restarts.